The custom properties editor is supposed to reject values that don't match a property's declared type or regular expression. It should also write accepted values back to the album member as correctly typed values. No test pins this down today, so a regression in either the validation or the write-back would go unnoticed. A covering test is wanted.

The editor control already supports the full flow this needs. It takes a list of property definitions and a member through LoadCustomProperties, creates text boxes for the values, checks them with ValidateAll, and copies them onto the member with SetProperties, keyed by each property's Id. I am not changing any of that, so the work is a test that drives the control the way a user would, through its text boxes. I prefer this to testing some lower-level validation helper because it also covers how the control wires each box to its property.

I set up two definitions. One is a String property with the expression "^[A-Z]". The other is a Double whose current value on the member is 1.0. The test should show that "paris" fails on the expression alone and that "four" fails on the type alone, with the other field valid each time. With "Paris" and "4" validation should pass, and after SetProperties the member should hold the string "Paris" and the double 4.0, not the text "4". I turn on ShowCheckBoxes to match real use and pick out only the TextBox controls. I am assuming their order follows the order of the definition list, which probably holds but still needs a check against how the control adds them.